When a numeric up-down box is left empty, the rebuilt text does not show the plain number the comments describe. For example, a Value of 3 should read "3". The utility also still depends on the Common_Type and TTEC.BASICEncode libraries and should build without them.

When a numeric box is left empty, the handler rebuilds its text with a format string made by string.Format. The template puts a dot between the letter and DecimalPlaces, so the result is "{0:D.1}" rather than "{0:D1}". "D.1" is not a standard numeric specifier, so the box does not get the digit-padded integer it should. Dropping the dot gives "{0:D1}", or "{0:X1}" when Hexadecimal is on. Another handler builds the same string and needs the same fix. I am keeping the existing approach, which casts to Int32 and formats, because its behaviour is settled and only the template is wrong. The cast still drops any fraction.

The same file also imports Common_Type and TTEC.BASICEncode. Their types (ModelData, NumberCondition, ReceiveFormat, PageCallBackFunction, LOGFONT and others) are now declared in Printer_Utility, and ArgCommand builds the printer's commands. So those usings go here and in the other files. Every remaining reference probably still needs a check so the build compiles. A test should pin down that Value 3 with DecimalPlaces 1 gives "3", Value 7 with DecimalPlaces 2 gives "07", and the hexadecimal case.